Tidy up the parsing of the "record" and "algoid" payload fields. Today each value goes through a throwaway temporary before reaching the variable that is actually used, which adds noise to an already long handler. Behaviour, including the error response for bad records, must stay exactly as it is.

Right now the handler reads myData["payload"]["record"], runs it through NullOrEmpty into a local tmpRecord, and then copies that into record. It does the same for algoid through strAlgoid. Neither temporary is used anywhere else, so they only add lines and names. The fix is to assign the NullOrEmpty result straight to record and algoid. I am not doing anything larger, like merging the record validation into a helper, because the goal here is readability with no change in behaviour.

The checks that follow stay as they are. An empty record still means the whole EF is read. Any other value still has to pass byte.TryParse into i_record, or constructErrorParam is returned. The algoid != "" branch is also unchanged. Before I finish I should confirm that neither temporary is referenced later in the method. A test should pin down that an absent record, an empty record, "0", "255" and "256" all give the same results as before.